When the MIDI export on Linux or macOS writes a file whose name has uppercase letters, the app cannot open it afterwards, because the path it remembers is lower-cased. Found MIDI files should be opened using their real on-disk names, with no change on Windows.

Right now EnumerateMidiArtifacts collects the top-level *.mid and *.midi files in outDir and lower-cases every path with ToLower before returning it. The idea was that before/after comparisons would ignore case. The catch is that whatever this list yields is later used as the path to open. On a case-sensitive file system, a file named "Song.mid" becomes "song.mid", and that path does not exist. I'll return the paths exactly as Directory.GetFiles lists them, and update the summary so it no longer claims lower-casing.

This only holds if the comparison side stays case-insensitive. The callers that diff the before and after lists probably use plain Contains or a default HashSet, so they still need a look. If so, they should switch to a case-insensitive comparer such as StringComparer.OrdinalIgnoreCase rather than normalising the stored strings. On Windows the same file could come back with differing case, so the comparer is what keeps that working. A test should create a mixed-case .mid file, check that the returned path keeps its case and opens, and check that a file present both before and after is not reported as new.